The test fixture that starts the local download server exposes its served folder as a public field, even though tests only need to write a changelog through the fixture's own method. It also builds the served version folders in two different ways: a loop for 2.0 and 2.2, and separate ad-hoc lines for the broken 2.1 folder that lacks plugin.json. I want the served path kept private to the fixture and all three version folders set up in one uniform place, with a short note saying which version is deliberately broken. This keeps the fixture's surface small and its setup easy to read.

Right now AppFixture has a public readonly field, Served, which points at the folder the Python stub server serves. The constructor loops over "2.0" and "2.2" to create EcoShot-{version}/SylevelPreview with a plugin.json inside. After the loop it separately creates EcoShot-2.1/SylevelPreview holding only a readme.txt, so that version has no plugin. The field is also used to pass the folder to server.py and in Serve, which writes changelog2.json.

I want one loop to describe all three folders. Each entry pairs a version with the file that goes into its SylevelPreview folder: plugin.json for 2.0 and 2.2, readme.txt for 2.1. A tuple array with deconstruction in the foreach does this neatly. The readme's content becomes "{}" like the other files, replacing "no plugin.json". What matters is only that 2.1 has no plugin.json, so the content makes no difference. A comment above the loop will say that the server zips each version's folder and that EcoShot-2.1 lacks plugin.json, so nobody "fixes" it by accident. I considered keeping a special case after the loop, but folding it into the data keeps the intent in one place.

I'll also rename the field to a private lowercase served and update the Process.Start argument and Serve to use it. Before making it private, I still need to check that no test class reads fixture.Served directly. If any does, it should switch to calling Serve, or the build will break. Behaviour should not change: the same three folders exist, 2.1 still has no plugin.json, and tests that expect the 2.1 update to fail should still pass unchanged.